On postback, this component takes its working mode (Gx_mode) from the values that come back in the form: first "Mode", then "vMODE", with the later one winning. The mode should instead stay the one the component was started with and checked under in Start. A posted form should not be able to switch the component into a different mode. The same holds for the sibling components that read mode the same way.

Today the postback branch assigns Gx_mode from cgiGet(sPrefix+"Mode") and then again from cgiGet(sPrefix+"vMODE"). Whatever Gx_mode held before these reads is lost, so everything after them runs under the posted value. That includes the field reads that follow in this file and, in the sibling components, standaloneNotModal. The form normally writes both fields from Gx_mode when it is drawn. Even so, the value is whatever the request carries, not the mode Start established. My fix is to capture Gx_mode into a local sStartMode before the first read and assign it back right after the vMODE read. I add a comment there saying the posted values do not replace the mode checked by Start.

I keep the two cgiGet reads instead of deleting them. That keeps this block in the same shape as the other generated components, which get the identical edit, and keeps the change small. The reads are probably free of side effects, but I'd still check that nothing relies on them. One edge case is the value Gx_mode holds on entry to this branch. If Start has not set it by then, restoring it would put back an empty or stale mode, so that path needs a look. A test should post Mode and vMODE values that differ from the started mode and assert that Gx_mode afterwards equals the started mode.